MessagingUtilities, the helper class holding VerifyArgumentNotNull, GenerateStreamFromString and similar messaging helpers, now lives in the Meldanix.Integrations namespace and no longer in Meldanix.Common.Core.Integrations. Call sites still use the old path, so they no longer resolve. This affects the ApplyXPath action and the other EIS workflow messaging actions and integration classes. The code should build again against the new location. Runtime behaviour must stay the same: the same null checks run with the same type names and IDs, and they raise the same errors.

The ApplyXPath action calls MessagingUtilities.VerifyArgumentNotNull four times, each with the fully qualified name Meldanix.Common.Core.Integrations.MessagingUtilities. The checked values are the MessageItemWorkItem cast, its MessageItem, the EISMessageItemType found by info.MsgItemTypeID, and the XPath returned from GetXPath. The class has moved to Meldanix.Integrations, so these references break. The fix is to point each one at Meldanix.Integrations.MessagingUtilities. The arguments stay exactly as they are: the label strings, and the IDs where one is passed.

I could add a using directive and call VerifyArgumentNotNull unqualified. I will keep the fully qualified form in this file, because that is how the file already reads. It also avoids an ambiguity if some other using brings a class with the same name into scope. The other callers get the same treatment. In ApplyMapping, SaveAsDocument and CreateMessage, the relative Common.Core.Integrations prefix becomes Meldanix.Integrations. One file has a using static directive that needs retargeting. The EIS handler that calls GenerateStreamFromString needs the same change. I still need to search the rest of the solution for leftover references to the old namespace, including project references, so nothing keeps pointing at the retired path.

No logic changes, so the main test is a clean build. Beyond that, a test should confirm that passing a null work item, message item, message item type or XPath still raises the same error with the same type label and ID. It should also confirm that the same-type XPath filtering in the loop still behaves as before.